The temp helper method that returns the per-app download/package folder is called GetTeltaDexAppInstallPDir. The trailing "PDir" is cryptic, and readers cannot tell what it holds. Rename it so the name says it is the install package directory. Callers in app install, back-update, compiler and self-update code, and the tests, must keep working unchanged.

Today GetTeltaDexAppInstallPDir combines GetTeltaDexTemp() with the app name and branch, creates that folder if it is missing, and returns it. Callers put downloaded artifacts there: app zips named name_version.zip, the EMComplier.exe installer under EMCompilers/Master, and the TeltaDex self-update installers under an empty branch. The behaviour is fine. Only the abbreviation "PDir" hides that this is where install packages land. I'll rename it to GetTeltaDexAppInstallPackageDir. A pure rename with no compatibility alias is the cleanest choice, because every caller lives in our own solution and an old alias would just keep the confusing name alive.

Every call site has to move together, or the build breaks. That covers CompilersHelper (both the field initializer and the constructor), the app module's install, update, back-update and delete-zip paths, the two update view models, MainSettingViewModel, and the tests in AppStartTests, AppJobsTests and SettingsJobsTests. I'll search the rest of the project for any leftover references. The existing AppStartTests assertion already pins the contract: the method returns temp/TestApp/Master and that directory exists. That test stays as it is and only switches to the new name.